The server-list request types in Launcher.Steam.Servers have names that say nothing about what they do. RequestT is the object that collects the servers returned for one list query. RequestRequestT is the caller-side description that gets copied into it, and RequestTServerAddedEventArgs carries each server found. Anyone reading the queue, the request, or the server browser code that uses them has to dig in to learn what these are. Please give them clear, descriptive names, and update every use and comment to match. Behaviour must not change at all.

The queue class in this file holds one running request in _current and parks later ones in a SpecialQueue. Its public Query method takes a RequestRequestT, wraps it in a new RequestT, and then, under the key lock, either starts it with InitQuery or enqueues it. Cancel and MoveToNext work on the same type. The names are the only problem. "RequestT" reads like a leftover generic parameter, and "RequestRequestT" stacks the confusion. Nothing tells the reader that one is a running server-list query and the other is the options a caller fills in.

I am choosing ServerListRequest for the running object, because its own doc comment says it collects the servers returned for one list query. The caller-side description becomes ServerListRequestOptions, since it is only the parameters: list type, the details flag, the filter, the ServerFound handler, the token, and Complete. The event args become ServerListRequestServerAddedEventArgs so they clearly belong to the request that raises them. Shorter names are possible, but keeping the shared prefix groups the three types, and it avoids clashing with other "Request" names already in the namespace, such as RequestActionKey.

This is a pure rename, so nothing about the logic moves. InitQuery still cancels any running service request first, looks up the action by RequestActionKey, registers Cancel on the token, and checks ReferenceEquals(_current, request) before calling QueryInitiated. On exception it still logs and, if the request is still _current, calls MoveToNext and cancels. While I am in there I will rename the local requestT to request, since the old local only echoed the type name.

Comments need the same care. The Logger comment says the logger name is shared with RequestT, and the SpecialQueue.Remove comment says default equality for RequestT is reference identity. Both must name the new type, or they will point at something that no longer exists. The logger name string "ServerBrowser.Service" stays as it is, because changing it would move log output to another category.

Other files have to change with this one. The two request classes move to files matching their new names. Their constructors, the ServerFound event type and the Complete comment follow the rename. In the server browser service, the place that builds the options and casts the sender in the Complete handler to the request type needs updating, and so do the OnServerFound and OnListComplete signatures. I should search the whole project, including any tests and any XAML or reflection-based references, for the old identifiers. The compiler will catch most uses, but not names inside strings or comments.

No behaviour changes, so there is nothing new to test. The existing tests should compile against the new names and pass unchanged. Those tests should cover queue order, cancelling a waiting request versus the running one, and a token that is already cancelled when InitQuery registers it. If no such tests exist, a small one is worth adding. It would queue two requests, cancel the second before the first completes, and check that the second's Task ends cancelled while the first still runs.